The main form's designer setup is split into helpers called InitializeComponentPart2 through Part5. From these names you can't tell what each one builds, so finding where a control is set up means opening every file. The helpers should have descriptive names, and the calls and doc comment should match them.

InitializeComponent on frmMain creates every control, suspends layout on the containers, and then calls InitializeComponentPart2, Part3, Part4 and Part5 in that order. Each helper builds its own ComponentResourceManager and configures a slice of the form. Part2 begins with the menu and zoom items. Part3 continues the ribbon setup. Part4 starts with the table ribbon buttons such as ribBtnDeleteWholeColumn. Part5 handles the basic-view panels. I'm naming them InitializeMenus, InitializeRibbonTabs, InitializeTableTabAndBasicView and InitializeBasicViewPanels. This is only a rename, not a regrouping of code between files. Moving code could change the order of ApplyResources calls, and the doc comments warn that a later call can overwrite values set earlier.

The call order at the end of InitializeComponent has to stay exactly as it is, and those calls still have to come last. I also need to update the summary comment that lists the parts. Each declaration lives in a separate partial file, so I rename it there and search the project for any leftover reference to the old names. The private methods have no external callers. A build, and a check that the form still opens with the same layout and localized text, is enough to confirm nothing changed.